Card flights across the table hop at the wrong height. The hop is supposed to be proportional to travel distance, with a 0.2 move peaking at 0.06, and capped at MaxArc. Right now the height is tied to the flight duration value instead. Flight timing should be tunable without changing hop shape.

In At, the arc height is computed as the distance between from.position and to.position multiplied by FlightSeconds, then capped with MaxArc. The comment above it says the height is distance times 0.3. A 0.2 move should peak at 0.06, and anything from 0.4 up should peak at 0.12. FlightSeconds is a duration, so reusing it as a scale factor is a unit mix-up. Even if its value happens to match today, any change to flight timing would quietly change the hop height. I'll add a dedicated private constant, ArcPerDistance = 0.3f, next to MaxArc and use it in place of FlightSeconds. The comment then describes the code accurately.

The parabola term 4·arc·t·(1−t) and the clamping of progress stay as they are. A test should pin down three things: the peak offset at t = 0.5 for a 0.2-unit move is 0.06, a 0.4-unit or longer move peaks at MaxArc, and the hop is zero at both ends.